The export code that builds the A4 report document hardcodes a page margin of 8 wherever a section is set up: the main document, the vehicle layout section, the lightbar sections and the preface. Table sizing elsewhere assumes a named page-margin value, and the only thing keeping the two in step is a comment. The grid-snapping helper likewise divides by a literal 10 while multiplying by the drawing grid size. Both places should follow their named settings, so that changing the margin or the grid size in one spot works across the document and the grid.

Every section in the report export builds its margin from a literal 8. That covers the initial document, the optional vehicle section, the lightbar sections (8 on left, right and bottom, with a computed top margin) and the preface. The preface carries a comment saying this 8 matches PAGEMARGIN, which RedoTableSizing takes off each side when sizing tables. That comment shows the real dependency. Table widths come from PAGEMARGIN, but the actual section margins do not, so the two only agree because the numbers happen to be the same. If someone changes PAGEMARGIN, tables are sized against one margin while pages are laid out with another. I will pass PAGEMARGIN directly in every place that builds a margin. Once the code itself says what the comment said, the comment can go.

The lightbar case needs care. Only the left, right and bottom values switch to PAGEMARGIN. The top margin stays the computed centring value, cast to int. PAGEMARGIN is probably an integer constant, since it replaces a literal in the same Padding constructors, but I should confirm that it converts cleanly to the Padding argument type.

The rounding helper has the same kind of problem. It computes Math.Round(Number / 10.0, ToEven) * DRAWING_GRID_SIZE, so it only snaps to the grid when DRAWING_GRID_SIZE is 10. Dividing by (double)DRAWING_GRID_SIZE makes divisor and multiplier the same, while keeping floating-point division and banker's rounding. The existing comment's examples still describe the behaviour at a grid size of 10: 27 gives 30, 25 gives 20, 35 gives 40 and -14 gives -10. A test should pin down those values. A second test should check that exported sections report a margin equal to PAGEMARGIN on each side, and on the non-top sides for lightbar sections.